The run itself is not fully wired up in the Game_Kitty scene. During play, the stamina and star-segment bars do not follow the game, and the consumable buttons (boost 1000, boost 2500, resurrect) do not appear or hide when the run offers them. Power-up icons do not warn that they are about to run out. The star-upgrade effects are not in place, and the resume countdown never unpauses the game. The character Uran also lacks his magnet skill. A seeded first run should play through the tutorial hints, coins, power-ups and pause/resume as the game intends.

The scene file already builds the road, themes, tiles and characters. What the run needs from the screens, though, is not hooked up. The Playing view has children named boost1000, boost2500 and resurrect, and GameController raises OnAhead1000Visible, OnAhead2500Visible and OnResurrectVisible, but nothing links the two. The power-up TweenColor components (tc_Magnet, tc_Invis, tc_Boost) are not configured. The resume-countdown TweenScale has no receiver, so the countdown ends and the game stays paused. The class is partial and already has a hook for scene-specific setup, so the natural place for all this is a body for the run's partial method, next to the existing tile code. I do not want to scatter it elsewhere.

For the consumables, each button gets its "UI_icon_"+name sprite and starts inactive. The GameController events are static, and the scene can be built more than once. Subscribing each time would stack handlers. So I subscribe once behind a static flag. The lambdas read the static fields _ahead1000, _ahead2500 and _resurrect, which are reassigned on every build, so one subscription still reaches the current buttons. One open point: view.Find returns null if a child is missing, and the code would then throw. That is acceptable, because a missing button means the view is broken.

For the bars, I add a UISlider plus a UIPropertySilder under the Playing view. Stamina is divided by MaxStamina. The star bar uses CoinsToNextStarSegment divided by ComboBonusRequirement. A small helper keeps the two bars identical. The power-up icons blink with a PingPong tween toward a reddish colour over 0.25 seconds. Presumably GameController enables the tween near the end of a power-up, and this setup only fixes how it looks.

Star upgrade effects go into go_StarUpgradeEff, indexed by level. I fill slots 1 to 3 from "effect_starUpgrade"+i, each with DestroyAfter at a lifetime of 1 second. Slot 0 stays null. That is fine only if GameController never indexes it with level 0, which I still need to check.

For the resume countdown, I could call GameController's unpause directly from a custom callback. Instead, I make the view an Unpause button through the existing Button helper and point the tween's eventReceiver at it, with callWhenFinished set to "OnClick". The end of the countdown then goes through the same GUI event path as a real click, so any bookkeeping on that path still happens.

Separately, when building characters, the one named "Uran" gets PlayerSkill.Magnet. The tests should pin down the seeded first run. Starting should be refused without energy and should consume one energy when there is some. The walk should show the jump, slide and turn hints and then pick up the Boost with the pu_boost sprite visible. Coins should push StarBar above zero, and a stumble should reset it to zero, with starSegmentLevel back at 0 and stamina dropping. The power-up icon should change tint while blinking and then go away. Resume should return to the playing state, with no errors logged along the way.